In the loop that turns each channel reading into a `MeasValueType` for the outgoing report, the working variable is called `temp`. It is not temporary. It is the measurement object that gets its averaging set, is unit-converted for total mass, gets uncertainty and evaluation values for the mass and dust channels, and is then added to the output list. Anyone reading the uncertainty logic has to keep remembering what `temp` stands for. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The loop walks over `values`, takes the `ChannelData` key, and adapts each entry into a `MeasValueType` through `adapter.Adapt`. It sets `Average` to `AVG_900` and marks it specified. For channel 6 reported in `UNIT_MG`, it switches the unit to `UNIT_MG_M3` and multiplies the value by 1000. For channel 6, and separately for channel 0, it derives `Uncertainty` from `protocolData.MassUncertainty` or `DustCOUncertainty`, but only when the error is `ERR_NONE` and the uncertainty is not NaN. It sets `EvaluationValue` only when the value is positive. Finally it records the channel id as an `ItemsChoiceType1` and appends the object. All of that lives in one variable named `temp`, even though it is the result that gets emitted.

I'm renaming it to `measValue`, which matches the type and reads naturally in expressions like `measValue.Value - measValue.Uncertainty`. I thought about pulling the two nearly identical uncertainty blocks into a helper. That is a larger change with its own risk, though, and the request is only about readability of the name, so I leave the structure alone. `value` is already taken by the loop variable, and `measurement` is longer without saying more, so `measValue` fits best.

The main risk is a missed occurrence. Every use sits inside the one loop body: the assignments, both uncertainty branches, the positive-value checks and the `objects.Add` call. Missing one would leave a compile error rather than silent misbehaviour, because `temp` would no longer exist. I still need to make sure no other local named `measValue` exists in this method. The evaluation order must not change: the ×1000 conversion runs before the channel 6 uncertainty is computed, so the uncertainty is scaled on the converted value. A rename keeps that order.

Nothing outside the method changes. If there are tests for this report builder, the useful ones check that channel 6 in mg comes out in mg/m³ scaled by 1000, with uncertainty and evaluation value computed from the scaled number. They should also confirm that a non-positive value leaves `EvaluationValueSpecified` unset. Those results should be identical before and after the rename.